The shared libraries this sync engine builds against now ship under the MELRADEX name. The DB, enum, license and common assemblies, the static helper class, its logger, and the routine-stack, assert and message helpers all carry the new prefix where they used to carry SPI. This NodeItem partial still imports SPIDBLib4 and calls cSPI and the SPI_-prefixed helpers, so it no longer compiles against the current libraries. It needs to build and run against the renamed libraries with unchanged behavior: the same scan scheduling, purging, logging, error reporting and lock handling.

This part of NodeItem handles scan requests, scan completion, purging of obsolete nodes and reading child nodes for a folder. ScanRequest, PurgeObsoleteNodes and ReadNodesForFolderContents follow the same pattern. It pushes a routine entry with cSPI.SPI_RoutinePush, passing SPI_Status_GroupId.GroupId_cSPI. It writes conditional log lines through cSPI.cSPILog when LogIsActive is true. It reports failures with SPI_AssertErrAttach or SPI_AssertNotify, and it pops the routine in Finally with cSPI.SPI_RoutinePop. The only import that ties the file to the old naming is SPIDBLib4.

The need is a library rename, not a bug in the logic. The companion files in the same change switch to MELRADEXDBLib4, MELRADEXEnumLib, cMELRADEX, cMELRADEXLog, MELRADEX_RoutinePush and MELRADEX_AssertErrAttach. Once those libraries are referenced, the SPI names in this file no longer resolve, so I have to rename every use here to match.

I am doing a straight mechanical rename rather than adding aliases or wrapper shims that keep the old names alive. Aliasing would hide the transition and leave two vocabularies in the codebase. The sibling files are being renamed outright, so this file should read the same way.

I have to keep everything else exactly as it is. That includes the order in which s_LockNodesTable and s_LockNodes are taken in ScanRequest, which the comment says must match PurgeObsoleteNodes. It includes the Finally blocks that pop the routine and release the mutex. It includes the difference in error handling: ScanRequest and ReadNodesForFolderContents attach the error and rethrow, while PurgeObsoleteNodes only notifies with MsgBoxStyle.Critical and swallows the exception. All log message text stays identical.

The group id argument needs care. This file passes a named enum member, so I have to confirm that MELRADEX_Status_GroupId.GroupId_cMELRADEX exists in the renamed enum library and has the same value. The other partial passes -2 literally, so it is unaffected. The routine name string "SPINodeItem.PurgeObsoleteNodes" is plain text, not an identifier, so I leave it alone. Renaming it would change what shows up in routine traces.

Beyond this file, every other consumer of the SPI names in the project needs the same treatment. The companion files cover part of that. A project-wide search for cSPI, SPI_ and SPIDBLib should confirm nothing is left. The project references should also point at the renamed assemblies.

For verification, the main check is that the project builds cleanly against the MELRADEX libraries. Beyond that, a test should pin down that behavior is unchanged: a ScanRequest for a node whose parent already has a pending scan is still ignored and logged. A request whose NextArchiveThin is later than ScanDateLimit is still not queued. After an exception, the mutex is still released and the routine stack is still popped. PurgeObsoleteNodes still does not propagate exceptions.